The change log that records UI activity reports every Menu in the scene as "[menu]" the moment it is found, even when that menu is hidden or disabled. The log should list a menu only when it is actually active and enabled on screen, so it reflects what the player sees.

Each poll, the loop drops from openMenus any menu that is destroyed or no longer isActiveAndEnabled. It then walks FindObjectsOfType<Menu>() and adds every result, logging "[menu]" for each one it has not seen. Menus that exist with the component disabled get logged as if they were open. The cleanup pass evicts them again on the next poll, so the next scan may re-add and re-log them. I am not certain FindObjectsOfType returns objects on inactive GameObjects, but a disabled Menu component on an active object is enough to produce the false report.

The fix is to apply the same isActiveAndEnabled test on the way in that the cleanup already applies on the way out. Then openMenus only holds visible menus, and each one logs once per time it opens. This matches how the TMP_Text loop already filters. A test should open one menu while another stays disabled and check that only the open one is logged, and logged once.